A document whose output fails is recorded with a status of its own, OutputError, separate from the general Error status. The history grid has to order it, the output icons have to match it, and the tests have to seed it. Output failures should be recorded as plain Error, so that there is one failure status across the history.

This example writes a history row for a Windows-folder output. When archiving succeeds it sets Status to InputArchived. When it fails it sets OutputError, together with the OutputFolderMissing info message. GESCOMOutPut writes OutputError for cancelled sends. The history view's icon logic compares OutputStatus against OutputError for both the Portal and WindowsFolder outputs. StatusOrder lists OutputError right after Error. I am folding it into Error, so the failure branch here should write StatusDocument.Error. The InfoMessage still carries the specific reason, so nothing is lost by using the general status.

Every reader has to move at the same time. That means the icon checks, the sort order (which simply drops the separate entry), the cancel path in GESCOMOutPut, and the parent-status tests that seed a failed child. Any rows already stored as "OutputError" would then fall through to the info icon. That probably needs a look. The tests should pin down two things: a parent with an archived child and an errored child still ends as Warning, and a failed folder output records Error.